The Skyshop connector no longer builds. The broker proxy base class now expects every platform to provide product and order URLs, price groups, context settings, available tags and order upload. Skyshop has to satisfy that contract again, even where the feature is unsupported, so the solution compiles.

The Skyshop class is a BrokerProxy subclass. For operations Skyshop cannot do, it already throws NotImplementedSkyshopException. The base class now declares GetProductUrl, GetOrderUrl, GetPriceGroups, GetContextSettingsCommand, GetAvailableTags and UploadOrder as members that have to be overridden. Skyshop has no overrides for these, so it fails to compile. The Shoplo connector is getting the same set of stubs, and the new Baselinker connector is written against this same contract.

Skyshop has no backing for any of these six, so I follow the pattern already in the file: each override throws NotImplementedSkyshopException. That is better than returning null or an empty list, because callers get a clear, platform-named failure instead of wrong data. Shoplo also adds GetOrdersBySubIdsCommand and GetAdvancedConfigItems, but Skyshop probably has those already; I should check before building. A test should confirm that each new member throws NotImplementedSkyshopException and that the message names the platform.